When the time server gives back a reply that is not a valid serverTime integer, ServerTime's connection state stays PENDING forever. Callers such as the daily word keep waiting and never learn the request is over. A bad answer should end the request as FAILED.

Right now ServerTime loads the response text into an XmlDocument, picks the serverTime node and int.Parses its inner text. Only after all of that does it set conState to SUCCESS. Malformed XML, a missing node (which gives a null reference) or non-numeric text all throw before conState changes, so it stays PENDING. The only trace is an uncaught exception in the log. Anything that polls conState, such as DailyChallengeSystem, can't tell "still waiting" from "got garbage".

I'll wrap the load, select and parse in one try/catch. It sets SUCCESS at the end of the try. In the catch it logs the message with Debug.Log and sets FAILED, the same state the else branch uses for a transport error, so callers don't need a new case. A single catch covers all three failure kinds. Guarding each one separately with TryParse and null checks would not catch LoadXml errors.

The existing ServerTimeTests case now has to expect FAILED after the frames. The daily word index should still be -1, because a failed time lookup must not pick a word. It should no longer look for "FormatException" in the log, since the exception is now caught.